The HUD controller has several misspelled or misleading names that make it harder to read and maintain. The public method for unhooking the HUD is spelled "Dettach" and should be `Detach`. Private helpers have typos ("FromCamerZoom", "UpdateBottomPannel"). The countdown code stores the seconds left until the start in a variable called `elapsedTime`, and needs a comment to explain that the name is wrong. I want these names corrected so the code reads as it behaves. Nothing about the HUD's behaviour should change: zoom mapping, panel updates, countdown timing and event wiring stay as they are.

This is a naming cleanup with no intended change in behaviour. `FromCamerZoom` maps a camera zoom back to a slider position as 1 - (zoom - 10)/990, so 505 gives 0.5. `UpdateBottomPannel` refreshes the bottom panel when there is a player vessel. In the Prestarted case, `elapsedTime` holds `world.StartTime - world.WorldTime`, which is the time remaining, not the time elapsed. There is even a comment apologising for the name. `Dettach` removes the handlers that Attach subscribes.

For the countdown variable I am choosing a name that says what the value is, `secondsBeforeStart`. That makes the "despite the name" comment unnecessary, so I am dropping it. I am keeping the comment about firing once below 5 seconds and converting to the engine clock. The condition stays `< 5`, and the value is still added to `engineTime.TotalGameTime.TotalSeconds` when passed to `hudView.StartCountdown`. The `isCountdownStarted` guard is also unchanged. The two private renames only affect their call sites in this class: the `UpdateBottomPanel` call in the update path and the `FromCameraZoom` call in Attach. I am fixing those at the same time.

The one rename with reach beyond this class is `Dettach`, because it is public. Any code that calls it, including anything that refers to it by string or reflection, would break or silently stop unhooking. That needs a search across the project before I commit to the new name. Keeping an obsolete forwarding alias is an option, but it would keep the typo alive, and the doc comment already insists that Detach mirror Attach exactly. Tests are mostly about confirming nothing moved. The zoom inverse should still give 0.5 for 505. The countdown should start once when fewer than 5 seconds remain. An Attach, Detach, Attach cycle should leave each handler subscribed only once.